The Created property formats Opprettet with the current thread culture but parses it back with the invariant culture. On machines with non-Gregorian calendars or culture-specific time separators, the serialized "Opprettet" value can come out in a shape that the parser, or the service, does not accept. The output should be culture-independent.

Right now the Created getter calls Opprettet.ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current culture decides both the calendar and what the ":" separator turns into. The setter already uses ParseExact with CultureInfo.InvariantCulture. So on a machine whose culture uses a non-Gregorian calendar, or a different time separator, the getter can produce text the setter cannot read back. It may also produce a date the Axapta side misreads. The simplest fix is to pass CultureInfo.InvariantCulture to ToString, so formatting and parsing use the same rules. Quoting the colons in the format string would not fix the calendar problem, and changing the thread culture would affect far more than this property.

The sync filter that builds "[Modified] > …" from m_LastSyncDate has the same hidden dependency, so I am giving it the invariant culture too. Other ToString calls in the client probably need the same look. A test should set the current culture to one with a different calendar or separator, then check that Created round-trips through its own setter and produces exactly "yyyy-MM-dd HH:mm:ss" with Gregorian digits.